The design-tab data object is still exposed under the old name GALREDOR_Data, and a user-facing message tells people to "save the GALREDOR". The product now calls this the KCD. The code and what users see should use the KCD name consistently, so readers and users are not confused.

Right now this file builds a DesignTabDataSummaryExt for each design tab. It copies SystemType, AgeRange and StructureNumber from dtab.GALREDOR_Data. The same property is read in many other places: the ADA counts in the PDF table code, SystemType, AgeRange and MountingType in the attachment and height logic, and ProductType checks in the exports. The work is a rename of that member to KCD_Data. I am not adding a compatibility alias, because leaving both names would keep the confusion alive. Every reader of the property has to move in the same step, or the build breaks. The export dialog text and the nearby comment that say "GALREDOR" also change to "KCD".

The behaviour must stay the same. These are plain reads of the same fields, but any saved files or serialized names tied to the old member still need a look. A compile and a quick check that the summaries show the same values should be enough.